Uploading to OSS only works from something that already sits on disk. Some callers hold the content in memory, for example generated data, and they have to write a temp file before they can upload it. They should be able to upload a byte array directly, with the same MD5, content-type and meta headers the file-based upload sends. The upload descriptor class also has to carry a display name and, on the local side only, the in-memory content.

The existing helpers in this class do PUT uploads through UD.Instance() with a SetHttpWebRequest callback that sets the headers. Meta arrives as JsonData and goes through ConventToNC, and the values pass through GetHeadSafeString before they become headers. I want a new Upload overload that takes byte[] fileBytes in place of a path. It should follow the same pattern: one header per meta key, ContentLength set to fileBytes.Length, ContentType and Content-MD5 set, the bytes written straight to the request stream, and any exception's message returned, with an empty string meaning success. Wrapping the bytes in a temp file and reusing the file path would avoid the new method, but it brings back the disk I/O and cleanup work this change is meant to remove.

On the descriptor that holds Path, Meta and File, I'm adding Name and a Buffer property. Buffer must carry [Newtonsoft.Json.JsonIgnore]. The descriptor is probably serialized when it requests an upload address, and sending the whole payload base64-encoded in that request would be wasteful. Buffer defaults to null, so callers need to check for null before they use it. Tests should check three things: the PUT carries the meta headers plus Content-MD5 with a matching Content-Length, a failed request returns the exception message instead of throwing, and serializing the descriptor leaves out Buffer but includes Name.